A result characteristic's description is wrong for board volume: board-utilization volume gets the merchantable product criteria appended instead of the board criteria. Unit lines are also appended to descriptions when the characteristic has no real metric unit. Descriptions should name the correct product criteria, and units should appear only when there is a meaningful unit. These descriptions are shown to users and must be accurate.

The description getter builds the stand characteristic text, then adds " for " plus the utilization text. For volume it appends a product-criteria phrase. Both the Merch and the Board branches append libGnyResultCharacteristics.DescMerchProductVolCriteria, which is a copy-paste slip. The Board branch should use DescBoardProductVolCriteria. Separately, two places check whether to add unit lines: the unit-description method and the word-wrapped description. Both check that unitType is not Unknown and that unitsMet.eName is not emGnyUnits.Unknown. Characteristics without units probably carry emGnyUnits.Null, not Unknown. If so, that test lets them through and adds empty unit text.

The input-collection code also compares against emGnyUnits.none. I'm aligning on Null there too, so every unit-presence test uses one sentinel. Before doing that I need to check how the emGnyUnits enum defines Unknown, Null and none. I also need to check which value unitless characteristics actually get. If Unknown is genuinely used somewhere, dropping it from the check could change behaviour. The inner test for unitType == Unknown, inside a branch that already excludes it, looks dead. I'm leaving it alone for now. Tests should cover three things. A Board/Volume characteristic's description should contain the board criteria, not the merch criteria. A Merch/Volume one should still contain the merch criteria. A characteristic with Null metric units should produce no unit lines.